The singleton currently named GameStateManager does not manage general game state. It loads missions and the main menu, drives the loading screen, and tracks which mission to load. The name misleads anyone reading the code. Rename it so the name says what it does, and keep all behaviour the same.

GameStateManager holds the loading and fade canvases and exposes LoadMission, LoadMainMenu, GetScreenFor, NotifyReadyToPlay, GetMissionToLoad, ShouldLoadCredits and the AfterMissionComplete flag. All of that is mission and menu loading. In this file, SetMissionDetails fetches the mission preview sprite through it, and Play calls LoadMission(SelectedMissionNumber, false) behind the PlayPressed guard. I'm renaming the class to MissionLoadingManager and moving the file with it rather than splitting it. A split would change behaviour, and the goal is only a clearer name.

Every caller has to change at the same time or the project won't compile. That includes this menu, the time trial menu, Logos, CheckpointManager (including its IsInstanced check), InGameMenuManager, MissionManager and MainMenuManager. Unity scene and prefab references to the component probably survive only if the script's .meta GUID moves with the file, so I still need to check that. A test should load a mission from this menu, check that the preview image still shows, and check that main menu loading still works.